The test that builds the main form through the application's startup duplicates the open-and-track steps the other tests share: registering the form for cleanup, showing it, pumping messages. I want that test to reuse the common helper so the steps cannot drift apart.

Right now Ouvrir always creates its own Form1, adds it to forms, shows it and calls Application.DoEvents. Most tests use it. The test that goes through My.MyApplication is different: it calls the protected OnCreateMainForm and reads MainForm by reflection. That way it checks the exact form the application would start with. Because Ouvrir can't accept an existing instance, this test repeats the same three steps inline. If the helper ever gains a step, this copy would quietly miss it, including the cleanup through forms.

I'll give Ouvrir an optional Form1 parameter defaulting to Nothing and create a new form only when none is passed. Existing callers stay unchanged. I prefer this to a second helper because it keeps a single path for showing and tracking. The startup test then passes the result of Assert.IsType straight in, so the type check still happens before the form is shown. The assertions after it, on the title, tab pages and default width, should behave as before, since the form still goes through the same steps in the same order.